Loading a data-range file fails when a section ends with a semicolon, for example "ConstVar{A,1;B,true;}". People write files that way naturally, so the reader should accept a trailing separator and ignore the empty item. A failed read should also not leave the file open. The mode-transition reading should likewise accept the full-width colon after 优先级 as well as the half-width one.

The range reader splits the ConstVar, VarRange and unEqualVar bodies with a plain Split(';'). A trailing semicolon therefore leaves an empty last item. Splitting that item on its inner separator gives one element, so reading index 1 (as the unEqualVar loop does) probably throws. Because fs1.Close() runs only at the end of the method, that exception also leaves the file handle open. I will split with StringSplitOptions.RemoveEmptyEntries in all three places. That is simpler than trimming a trailing ';' first, and it also copes with doubled separators. I will move the Close() to right after the bytes are read, since nothing after that point uses the stream.

In the tests, I will change the range fixture to end ConstVar and VarRange with a semicolon. The existing assertions on constVar["B"] and rangeVar["v"] then pin the fix. In the mode document fixture, one transition line will use "优先级：1" while the earlier line keeps "优先级:1", so both colon widths are covered. I still need to check whether the mode-transition parser already accepts the full-width form or needs a matching change. The document test must still load without messages.